TransferTests has to reset the shared STDComm flow control itself, because the MeldeBexTests that provoke open errors leave the module-wide port settings invalid. The cleanup belongs in the tests that change the settings, so that any later test can open a port without its own workaround.

STDComm keeps its settings in module fields, so one instance's values carry over to every later one. The MeldeBexTests OpenError helper sets valid values, then lets each test's setup action break one of them (a bad flow control, for example) to force PortOpen to fail. It returns with that bad value still in place. TransferTests copes by forcing BCSPort.Flow to Handshake.None before its own setup, but that only covers flow control and only this one consumer.

I'll move the responsibility to the place that causes the problem. A ValidSettings helper in MeldeBexTests restores port, baud, parity, data bits, stop bits and flow after the failed open. Then the TransferTests workaround and its comment can go. The other valid values are set through PortPr and Comchk.LoadComSet, which probably still needs a look to confirm. A test should check that a transfer opens cleanly when run after every OpenError case.